In the online digging game, the match never ends when nobody gets caught. The game is supposed to finish after 15 completed turns and declare a winner by score, and that already works offline and against the bot. Online, the turn count never advances, so players keep playing forever. Online matches should end after 15 turns the same way.

The end-of-game check runs after moves resolve. It clears p1Moves and logText, then calls EnemyTurn(1) only while totalTurns < 15. Otherwise the game ends. totalTurns is incremented by StartMove and by the bot game's turn handling. The online path in GetEventArray works differently. Once both inputs are in, or one side has lost and only the survivor's input counts, it resets p1Inputs/p2Inputs and the input UI, then starts StartMove1 and/or StartMove2 directly. None of those three branches bumps totalTurns, so the 15-turn limit is never reached online.

I'll increment totalTurns once in each of those three branches, right before the move coroutines start. Incrementing inside StartMove1/StartMove2 would double-count when both run. I'll also update the comment beside the check so it names the online path as a third source. A test should run both player orders through 15 turns of "R L R" with nobody caught. It should check that totalTurns matches the turn number each round, that endText appears only on turn 15, and that the winner follows from score.